The transfer class and the session transfer class each keep their own copies of the same catalog and long-path code, along with identical state properties. A fix made in one copy is easily missed in the other. Both should use one shared implementation, with public properties and logging behaving as before.

Right now this class defines IsSQLTempDatabase, TotalChunckCount, TotalChunckTransferCount, BBCatIDStatus and BBOrigName as simple wrappers over its own private fields. The other transfer class has the same five, and the catalog methods such as SelectFromBBCatalog are copied between the two, down to the MDB_RETRY_COUNT and MDB_DELAY retry constants. I am putting the shared methods, together with the state they read, into one abstract base class that both classes derive from. A separate helper object would be the other option, but those methods read a lot of instance state and each class must still write catalog errors to its own log. A base class that calls small abstract hooks for logging and session info fits that better.

These five properties therefore have to leave this class. If they stayed, they would hide the base members, and the shared methods would read the base field while callers wrote the derived one. Their backing fields in this class probably need to go as well, so I still need to check the field declarations. BBCatID and BBExtension stay here. A test should set each moved property on both classes, confirm the shared catalog code sees the value, and check that a catalog error is logged by the class that ran it.